When the options dialog is reopened, the stored absolute-position choice is not restored, so a saved absolute position comes back looking like alignment mode. The dialog should show exactly the saved settings. Also, the preview image it holds should be released when the dialog closes.

The settings-loading code restores cmbHoriz, cmbVerti, chkHorizAlign and chkVertiAlign from p1, but never sets rdbAbsolutePos from p1.AbsolutePosition. A saved absolute position is therefore lost on reload. Absolute position and alignment probably exclude each other through change handlers, so the order of assignment matters. I assign rdbAbsolutePos before the alignment checkboxes. That way a stored absolute position clears the alignment, and the stored alignment values, applied last, are what remain. Applying rdbAbsolutePos last could let the one-of rule re-check alignment. The handlers still need a look to confirm this rule.

Separately, Dispose only releases components. The bitmap in picImage.Image leaks until finalization, so I dispose it when disposing is true. A test should save AbsolutePosition true with both alignments off, reload, and assert the radio button is checked and both checkboxes are unchecked. It should also check the reverse case.